The line that picks the 2D projection in the point-in-polygon check is hard to read. Only the middle branch of its nested conditional carries a cast to the delegate type, so the branches look different for no reason. I want all three branches written the same way, with exactly the same behaviour.

The code takes the absolute components of `normal` and builds a `project` delegate that drops the dominant axis. If X dominates it keeps (Y, Z). Otherwise, if Y is at least as large as Z, it keeps (X, Z). Failing both, it keeps (X, Y). Ties therefore favour X, then Y. The crossing loop then runs on the projected point. Only the middle lambda is cast to `Func<Point3D, Point>`. That is leftover noise, because the declared type of `project` already gives the target type.

I am dropping that cast and not adding casts to every branch. Rewriting this as if/else would also work, but it is more churn than the problem deserves. The cleaner form relies on target-typed conditional expressions, which arrived in C# 9. I still need to check the project's language version before relying on it. If the version is older, the cast has to stay. Nothing else needs to change. A test should check that the point-in-polygon result stays the same for polygons whose normals lie along X, along Y and along Z, and for tied cases such as equal X and Y.